Course cards do not get the signed-in user's details or the pathway data that the page cascades down. As a result, cards can show wrong lock or unlock state, or break when pathways are missing. Cards should always get both values and cope safely when no pathway data has arrived.

CourseCard takes UserProperties and _responseOfGetPathways as cascading parameters bound by name, "UserProperties" and "PathwayIds". Blazor only fills a named cascading parameter when an ancestor supplies a CascadingValue with that name, compared without regard to case. The providers probably cascade these values without names, or under different names, so both properties stay null. Anything that reads _responseOfGetPathways to decide unlock state, such as the code around _courseUnlockContentDialogBox, then works on null. The fix is to bind by type with a bare [CascadingParameter]. ResponseOfGetUser and ResponseOfGetPathways are distinct types, so type matching is unambiguous, provided no ancestor cascades two values of the same type.

Renaming the providers to match would also work, but type binding removes the fragile string coupling. I also default _responseOfGetPathways to ResponseOfGetPathways.Empty, so a card rendered before the pathways call returns, or outside any provider, sees an empty collection rather than null. I need to confirm that Empty exists or add it, and check that the providers cascade unnamed values. UserProperties gets no default, so it can still be null. A test should render CourseCard under type-based cascades and assert that both values arrive, then render it with no pathway provider and assert that it does not throw.